Downloaded `WWW` objects are not always released. If anything fails partway through an image load, such as writing the cache file or reading the texture, the request is never disposed. The same happens when processing server responses, and the leaked requests hold native memory. Every request should be released on every path, whether it succeeds, fails or throws.

In the image-loading coroutine, each retry creates a `WWW`, yields on it, and then calls `Dispose` by hand in two places. One call is on the success path after `File.WriteAllBytes` and assigning `theTexture.mainTexture`. The other is after logging the failure. If the cache write or the texture read throws, neither call runs and the request leaks. Probably the same happens if the coroutine is abandoned mid-yield, though that depends on whether the enumerator gets disposed. Adding more manual `Dispose` calls would stay fragile, so I'll wrap each attempt's `WWW` in a `using` block. The `yield break` and the fall-through to the next retry then both release it without explicit calls.

`ServerManager` has the same pattern. If `JSON.Parse` throws, the request is never disposed. That loop needs the same treatment, which moves the handler call inside the block, after the parse. A test should make the cache write throw and confirm the request is still disposed. It should also confirm that a failed attempt still logs and moves on to the next retry.